The folder-layout properties on the directories base class (SmartLabs, Applications, Data, Calibration, Configuration, Database, Logs, Methods, Sequences) can currently be overridden by any subclass. That lets a derived class quietly break the fixed folder layout everyone relies on. The layout should be fixed and derived only from the root and ApplicationData.

Right now every folder path on this base class is declared virtual. SmartLabs is built from _Root, and Applications and Data are built from SmartLabs. Calibration, Configuration, Database, Logs, Methods and Sequences are built from the abstract ApplicationData. The only real extension point is meant to be ApplicationData, plus the root. Because the rest are virtual too, a subclass could redirect, say, Logs somewhere unrelated. The folder-creation method and any caller would then see an inconsistent tree. I want these properties to stay exactly as computed, so I'm dropping the virtual modifier and leaving ApplicationData abstract as the one thing subclasses supply.

Making them non-virtual is a breaking change for any derived class that currently overrides one of them. Such a class would then fail to compile. I still need to search the project for overrides and see whether any of them is a legitimate customization that should move into ApplicationData or the root instead. A useful test builds a concrete subclass with a known root and ApplicationData. It then checks that each path is the expected combination with its trailing backslash.